In a two-player lobby, only the first chat line A sends reaches B's log. Any later line A sends from the chat dialog never shows up for B. Every line should arrive in order under A's name, because chat is useless if it only works once.

The existing test in LobbyTests brings two players through the lobby into a room and opens the chat on both. It waits until both maps know both players, has A send "hello", and checks that B shows exactly "alice: hello". It never sends a second line, so a fault that lets only the first message through passes it. That first-message-only behaviour is what I need to fix. The cause is probably on the sending or forwarding side of the chat dialog, for example state that is consumed or reset after one send, or a membership step that only happens once. I still need to look at those other files to confirm where it happens.

I'll extend the test instead of adding a separate one, since the setup is the same. A sends "again" after "hello". I pump until B's ChatLines has length 2 and then assert the exact ordered pair "alice: hello", "alice: again". That pins down both delivery and ordering. I'll rename the test to ChatLinesSentByOneAreShownByTheOther and update its summary to say the lines are sent one after the other.